The Excel test (the one that saves T01 and exports all patterns) leaves cleanup of the Book*.xlsx workbooks it creates to the shared home-folder fixture. That fixture compares the files in $HOME at the start and end of the whole collection and deletes any new Book*.xlsx it finds. It can therefore delete a workbook the user saves in $HOME while the tests run, and it does not look in the folder where the test actually finds its books. The test itself should remove exactly the workbooks it made, whether it passes or fails.

Today HomeFiles takes a snapshot of Book*.xlsx in Home when it is built. In Dispose it deletes every Book*.xlsx that was not in that snapshot. The Excel test, though, finds its workbooks in a `docs` folder. It takes a `before` listing, picks out the single new book after menu_Excel_Save_T01, and then asserts that two new books exist after menu_Excel_Patern_All. So the cleanup and the test are tied together only by guesswork. The fixture assumes the books land in Home, and whether `docs` resolves to the same place still needs a look. The fixture also cannot tell the test's books apart from any other Book*.xlsx that turns up in Home during the run.

The test already knows precisely which files are its own, so it should own their deletion. I collect the new files after the pattern export into an array. Then I wrap the count assertion and the import checks in try/finally and delete each of those files in the finally block. That way a failing assertion on the count or on the imported row (BCE, 15/03, 1,350.00) still leaves no workbooks behind. The fixture then drops its `books` field, the `Books()` helper and the delete loop in Dispose. Its summary comment needs rewording to say that only the dialog files in $HOME are restored and that the Excel test removes its own books.

The restore of kept files and the removal of temporary folders in Dispose stay as they are. A check worth having is that after the test runs, pass or fail, the set of Book*.xlsx in `docs` matches `before`. It is also worth confirming that nothing else relied on the fixture sweeping Home.